The image editor's history object cannot be used yet. A freshly created history has no stacks and no default depth, nothing starts a history from a loaded image, and edits cannot be applied, undone or redone through it. The undo/redo events and the current-image-changed event are declared, but nothing raises them. I want the editor to load an image as a fresh history, apply tool commands, and step back and forward through them. The redo list should be cleared on a new edit and the depth limit respected. Listeners should be told before and after each undo or redo.

Right now ImageHistory declares a depth, a plain Stack for redo, an ImageEvictionStack for undo, several events and properties such as MaximumMemoryBufferSize. It has no constructor, so the fields start null and the depth is zero. Any caller that touches the stacks would fail. Nothing applies a command or moves between the stacks. The Undo/Redo Executing and Executed events and CurrentImageChanged have no protected raisers. The CurrentImage setter probably expects an OnCurrentImageChanged to exist, which I still need to check.

I am building the history so it agrees with how ImageEvictionStack refills evicted entries. Its FillItemAt treats an item's image as the one its command ran on, and rebuilds it by re-running the commands from the nearest item below that still holds an image. So Execute has to run the command on the current image first. Then it pushes an item holding the command, its context and the pre-command image, and only then sets CurrentImage to the result. Running the command before touching any stack also means that a command that throws leaves the history as it was. On undo I pop the item and push a matching item onto redo, carrying the image that is current at that moment. Then I restore the popped image. Redo mirrors this and pushes the pre-command image back onto the undo stack, which keeps undo items in the shape the eviction logic expects.

I could have stored only results or diffs, but that would break FillItemAt's contract. The redo stack stays a plain Stack and is not counted against the byte limit, as the existing comment on MaximumMemoryBufferSize already says. The depth limit is enforced in Execute. When the undo count goes above depth after a push, RemoveBottom drops the oldest entry, so up to depth entries are kept. Any new command empties the redo stack. SetImage clears both stacks before setting the image, so loading a file never leaves steps that belong to a different picture.

Edge cases: Undo and Redo return early when CanUndo or CanRedo is false, and in that case no events fire. When they do run, the Executing event fires before the stacks change and Executed fires after CurrentImage is set. CurrentImageChanged comes in between, probably raised by the setter. The constructor sets depth to DefaultDepth and creates both stacks. ImageEvictionStack now gets its own constructor that sets a default byte limit. Whether the Depth setter should also trim an already longer undo stack still needs a look.

Tests should check the following. Execute followed by Undo restores the original image, and Redo brings back the result. A new Execute after an Undo makes CanRedo false. With depth N, N+1 executes leave N undo steps, and the oldest is the one dropped. SetImage empties both stacks. Undo and Redo on empty stacks raise nothing. The order of the Executing, CurrentImageChanged and Executed events is fixed.